Arcs drawn through the GDI+ path code come out wrong whenever the true arc crosses 0° or runs clockwise. The code always sweeps from the smaller angle to the larger one, so the complementary arc is drawn instead. Arcs should follow the geometry's real direction and extent.

Right now I compute startAngle and endAngle with ArcMath.GetAngleByVector. If endAngle is less than startAngle, I swap them so the sweep passed to AddArc is never negative. That discards both the arc's direction and any wrap through 0°. An arc from 270 to 30 counter-clockwise should sweep 120°. After the swap it sweeps from 30 to 270 and draws the other 240°. Clockwise arcs never get a negative sweep, so they can come out as their complement too.

The geometry already carries its orientation in normalVector.K. Instead of swapping, I keep startAngle fixed and move endAngle by 360°. When K is negative (clockwise) and the difference is positive, I subtract 360 so the sweep is negative. Otherwise, if the difference is negative, I add 360. Equal angles give a zero sweep in both branches. A test should pin down the 270→30 counter-clockwise case, a clockwise arc, and the flattened points that come out after gp.Flatten.